When a page replaces its AppInfo or UserInfo with a new object through the property setters, that object should end up in session when the page is disposed. Later requests then see the new mandator and authentication state. Assigning a fresh object must not be silently dropped.

The existing test builds a page, checks that AppInfo.MandatorID is 5 and UserInfo.IsAuthenticated is true on the next page, and so only pins down the path where session values are loaded and mutated in place. What is not covered is a page that assigns a brand-new AppInfo or UserInfo through the setters. If the page only keeps the instance it read from session, or writes back only what it originally loaded, a replaced object is probably lost when the request ends. I still need to check how the page's Dispose persists these two values.

I am extending the same test rather than adding a new one, because it already sets up the session and the next page. On that page I assign a new AppInfo with MandatorID 7 and a new UserInfo built from a DtoUserDetail with IsAuthenticated false. Then I dispose it by casting to System.Web.UI.Control. The asserts read session["AppInfo"] and session["UserInfo"] directly and expect 7 and false. Because both values differ from the ones set earlier in the test, a stale write-back fails.